When a branch node in a flow has no true Branch output, the flow fails with "无满足条件的分支", yet the first branch still runs. The failure message also wipes out reasons recorded earlier in the same run, such as a missing camera. And if the UI asks for the composed image while a flow is running on another thread, composing rewrites the live message. A failed branch should take no path, the message should keep every reason, and image requests during a run should fail at once without blocking the UI.

In the branch handling, node.BranchIndex is set to "-1", but RunNodeAsync then sets it to "0". When no Branch output is true, the code marks node.Result and this.Result false and sets Msg but never resets BranchIndex, so the index stays at "0" and the downstream node on branch 0 (延时1 in 流程3) still runs. The fix is to reset BranchIndex to "-1" right where "无满足条件的分支" is reported, in both the two-way and the multi-branch paths. Every failure there also uses Msg = ..., which drops earlier reasons like "[相机取图1]相机[nope]不存在". I'll switch all of them to append, covering the script's own failure and the branch-count messages too.

GetImage simply forwards to context.GetImage. Composing writes Msg, so calling it mid-run corrupts the run's message. Run probably holds a lock on the same object, so I'll use Monitor.TryEnter(this) and return false with null outputs if the lock is busy. Waiting on the lock would stall the UI thread for the whole run. The layout-building overload has to go through this guarded method and not call context directly.

The tests check several things. With no true branch, 延时1 and the image tool both stay unrun and Result is false. In 流程7 the message holds the camera error followed by the branch error. In 流程8, a 500 ms delay keeps the run busy: GetImage returns false while bRuning is set, the run's Msg is exactly the camera error, and GetImage succeeds once the run has finished.